Signing in does not survive a restart today: whoever logs in on this device has to log in again every time the app is started. The signed-in user should be remembered across restarts, so the app can come back as the same person. Signing out must forget that user, so the next start shows nobody signed in, while the device still knows its business.

Right now `FinishSignInAsync` in `LoginViewModel` applies the user's language and the business number format, then calls `_navigation.ShowShell()`. Nothing about the session is written anywhere durable, so after a restart the app has no idea who was signed in. `LocalTokenStore` already exists in the auth infrastructure and holds a `StoredSession`. I'll take it as an optional constructor parameter, matching the other optional services here, and save a session at sign-in from the `LocalAuthResult`. That session records user, organization, device, name, email and permission keys. A local sign-in has no token lifetime, so I set `ExpiresAt` to `DateTime.MaxValue`. The session then lasts until the user signs out, not until a timer runs out. I save before the language and format steps, so an exception in those steps cannot leave a user who reached the shell without a stored session.

The other half is sign-out. `ShellViewModel` clears the cart and the session and then shows login, and it must also clear the store. Otherwise the next start would bring back a user who explicitly left. The tokenStore parameter goes in as optional there too. The existing sign-out test in `ShellJobsTests` should also assert two things: `LocalTokenStore.Load()` returns null after sign-out, and `LoginTargetResolver.ResolveAsync()` still returns a target. Together they show that clearing the session does not forget the business.